When working hours are asked for on a newer version of a work schedule, the exceptions defined on the original schedule are sometimes not applied. The result can also differ when the date passed in has a time of day. Both must give the same hours and exceptions as asking for that calendar day on the first version.

The getter that returns the next version, aktualizacjaHarmonogramu, passes the main schedule on to it by copying the raw field glownyHarmonogrampracy, both when it first loads the version and on every later read. On the first schedule in a chain that field is probably still unset, or points at itself, because the first schedule is its own main schedule. So the newer version gets nothing useful. It then looks up exceptions on itself rather than at the start of the chain, which breaks what the comments there promise. The public GlownyHarmonogrampracy property most likely resolves that case to the right object, so I pass the property instead of the field. That keeps the lazy-load and buffering paths as they are. I need to check that the property does not call back into the getter and recurse.

PobierzGodzinyPracy already compares ObowiazujeOd with W_dniu.Date. The comparisons further down, such as the exception lookup and the hand-off to newer versions, probably use W_dniu as passed in, time included. Setting W_dniu to its date once at the top makes every path work on calendar days. Tests should cover two things: an exception on the first schedule must show up when a later version is asked, and the same day given with and without a time must return the same CzyPracuje, Od and Do.